Scaling a BigNumber by a plain double currently needs an explicit cast to BigNumber at each call site, such as the HUD's enemy and boss HP previews and the laser tick damage. That is noisy and easy to get wrong. BigNumber values should multiply directly by a double scale factor, so these scalings read naturally.

Right now the HUD builds the next-enemy HP preview by multiplying Economy.BossHp or Economy.EnemyHp by the reciprocal of DefeatRelief, floored at 0.01. That factor is wrapped in a (BigNumber) cast first. The boss card does the same with Prestige.EnemyHpMult, and the laser tick does it with Syn.Damage * mods.LaserDps * TickTime. Each time a double factor becomes a full BigNumber just to multiply it in. The cast says nothing useful and clutters every scaling site. I want BigNumber to take a double operand on the right so these sites can drop the cast.

I'm making the call sites depend on a BigNumber * double operator, so that operator has to exist. I still need to check whether one exists already, or whether implicit conversion from double resolves these expressions without ambiguity against any BigNumber * BigNumber overload. The result must match the cast version for normal factors, including fractions below 1 such as TickTime. Zero needs a check too: DefeatRelief near zero is clamped to 0.01, which gives a factor of 100. A test should confirm that multiplying by a double equals multiplying by (BigNumber) of that double for fractional, large and unit factors, and that ToWholeString prints the same text.